When the licence check refuses, the MDTools part menu does not behave consistently. Some commands still open their dialogs, or fail before the refusal message ever appears, for example Edit on a runtime without WPF. Delete, Move and Suppress each take their own route, and a separate "Select Multiple Cavities" entry duplicates the cavity picker. I want every MDTools menu command to show the same refusal message and leave no new window open when access is refused. Move, Delete and Suppress should work through the cavity picker, and the standalone "Select Multiple Cavities" item should go away.

Right now the part menu registers a "Select Multiple Cavities" entry that opens frmSelectMultipleCavities with no particular operation in mind. MoveCavity, DeleteCavities and SuppressCavities go straight to Facade() (MoveCavity, deleteCavity, SuppressUnsuppressCavity). That makes two ways into the same work, and probably two different behaviours when access is refused. EditSelectedCavity goes straight into the edit dialog with no IsOperationAllowed check at all. Its body names a WPF-hosted control, so on a runtime without WPF the method fails as soon as it is entered, before any check could run and before any refusal could be shown.

My plan is to make the picker the single route for the multi-cavity operations. A private SelectCavities(command) passes an operation code to frmSelectMultipleCavities.GetInstance: 3 for delete, 5 for suppress; move instead calls SelectCavity(2). Once the picker does all three, the menu item "Select Multiple Cavities" has nothing left to do, so I drop it from the command table. GetInstance therefore needs the extra command parameter, and the form has to act on it. I'll check how it handles the access code for each command. As far as I can tell, command 3 skips the licence check on purpose, matching how a delete from the browser behaves. So the menu's DeleteCavities has to call IsOperationAllowed itself before opening the picker, and I'll note that next to the method. Move and suppress probably get their refusal from inside GetInstance returning Nothing, and the existing IsNot Nothing guard already covers that case.

For Edit, I put the check in EditSelectedCavity and move the dialog code into a private EditCavityDialog. A method is compiled only when it is first called, so with the split a runtime without WPF fails only inside EditCavityDialog, never in the method that runs the check. Pulling the WPF code into a different class would do the same job, but a private method on the same class keeps the change small. Related hazards sit in other files: the copy and cut paths need to cope with GetInstance returning Nothing, and the SetForegroundWindow declaration fails where user32 has no such entry. Both should be handled so the cleanup that follows a refusal still runs.

The test should connect the add-in to a fresh part and list the registered menu items. It should assert that "Move Cavity" is present and "Select Multiple Cavities" is not. Then, with access refused, it should run every item and check two things each time: the messages shown equal exactly the standard refusal, and the count of visible forms is unchanged afterwards.